The authentication routine in the service client is hard to follow because its two key locals have meaningless names: the response body is called `str` and the failure marker is called `flag`. Anyone debugging a login or token-refresh problem has to trace the whole method to learn what each one holds, across the error handling, the retry and the final parsing of the session fields. I want these locals to have names that say what they are, with no change at all in how authentication, error reporting or the stored session values behave.

The method reads the HTTP response body into `str`. If the status is not a success, it tries to deserialize an `ErrorMessage` from that body. When the message contains "ERRAUT001", it clears the message and goes down a second path. That path probably re-runs the request; in any case it reads the body into `str` again and, if the status still fails, sets `flag` and takes the new error message. Any other error message sets `flag` directly. If deserialization throws, the catch block sets `flag` and builds a message from `ReasonPhrase`, `StatusCode` and the raw body. When `flag` is set, an `Exception` carrying that message is thrown. After that, `str` is parsed with `Extract` for keys 3, 1, 2, 4, 5 and 6 to fill `CurrentUser`, `CurrentCompany`, `AuthorizationToken`, `AccessGroup`, `EconomicGroup` and `Environment` on `_AuthInfo`.

The problem is only readability. `str` hides the fact that it is the body of `httpResponseMessage`. `flag` does not say whether true means success or failure. I'll rename them to `response` and `failed`. The first matches how it is used as the payload being parsed. The second reads naturally in `if (failed) throw`.

I could go further. The `Extract` calls are fragile string slicing over what looks like a key/value JSON list, and the nested try/catch could be split into separate methods. I'm not doing either here. Real deserialization would change how odd payloads are handled, such as missing keys or values with embedded quotes or braces. Restructuring the retry would risk changing which body the final parsing reads. A pure rename carries no behavioural risk and makes any later refactor easier to review.

One detail has to survive the rename. The body variable is reassigned after the ERRAUT001 retry, and the final `Extract` calls must read that reassigned value, not the first body. So every use, including the catch block's formatted message and all six `Extract` calls, must switch to `response` consistently. The code must still read the body only at the same two points. The name `response` sits next to `httpResponseMessage`, but the types differ (string versus message), so I think the pairing is clear enough.

Alongside this, a similar cleanup elsewhere replaces a clumsy nullable check on `IdCrmPfj` with `IdCrmPfj > 0`. The old code copied the value into locals and tested `GetValueOrDefault() > 0 & != null`. A lifted comparison on a null `int?` yields false, so the new condition is equivalent. It belongs to the same readability pass.

Since behaviour should not change, tests should pin down the existing outcomes:
- A successful response populates all six session fields from the body.
- A non-success response with a readable `ErrorMessage` throws with that message.
- An unparseable error body throws with the "ReasonPhrase (StatusCode): body" text.
- On the ERRAUT001 path, a successful retry does not throw, and the session fields come from the retry's body rather than the first one.
- On the ERRAUT001 path, a failing retry throws the retry's error message.